The view DTOs for dynamic billing mark each property with two column attributes: one for the NPoco mapper and one for our reflection utilities. They are written with short names, so which attribute type each one binds to depends on the `using` directives in each file. That is ambiguous or fragile now: a file can fail to compile, or quietly bind to the wrong attribute. Each property should plainly carry exactly one NPoco column attribute and one reflection column attribute. The view column names must stay exactly as they are.

Every property in this FB60 view DTO, from GUID down to RemainingBalance, carries two attributes with the same column string. One is written `[Column(...)]` and the other `[ColumnAttribute(...)]`. The intent is clearly one attribute per mapping layer: `Unique.Lib.NPoco` reads one, and `Unique.Utilities.DTO.Reflection` reads the other. Nothing in the source says that, though. The C# compiler resolves `Column` by looking for `Column` or `ColumnAttribute` in every imported namespace, and `ColumnAttribute` by looking for `ColumnAttribute` or `ColumnAttributeAttribute`. The mapping to each library only happens because of whatever the `using` list exposes.

That is the root of the problem. Both namespaces probably define a type named `ColumnAttribute`, and other imported namespaces may define one too. Then either form can be ambiguous and fail to compile, or resolve to something nobody meant. The sibling DTOs point the same way. `DynamicBillingInvoiceDiscrepancies` and `DynamicBillingSubtotal` drop `using Unique.Utilities.Data`. `VendorInvoiceImportedCharge` drops `Unique.CoreBase.SQL` and `Unique.CAIRS.Common.Schema.Interfaces`, probably because those namespaces brought in colliding names. Its `PrimaryKey` attributes have the same problem.

I will write every attribute with its full namespace: `Unique.Lib.NPoco.Column` and `Unique.Utilities.DTO.Reflection.Column`. Then each line names exactly the library it serves, no matter what is imported. One alternative is to remove one of the `using` directives, but both libraries are used in these files, so that only moves the ambiguity. Another is a `using` alias per file. That works, but it adds a name that readers must look up, and it has to be repeated in every DTO. Full names are longer but need no extra context, and they match across all the DTOs I'm touching. I'll keep the order NPoco first, then reflection, as in the other view files. Attribute order has no effect here anyway.

The column strings must not change. The doc comment on VendorName already warns that these strings are view column names with underscores, such as "Vendor_Name" and "Pending_Account_Foreign_Currency_Charges", and not the property names. So I am only touching the attribute type. Property types also stay as they are: nullable `Decimal?` for ExchangeRate and most amounts, non-nullable `Decimal` for AvailableAllotment, and `Guid` or `Guid?` for the GUIDs. The comments about nullability still hold. The `using` block of this file still needs a look, to see whether it imports something that should go, as the sibling files' did.

Other DTOs use the same pattern, in both view and table files, so they need the same treatment. For table DTOs that includes the class-level and property-level `PrimaryKey` attributes. I also need to check that the reflection utility and NPoco both find attributes by type and not by simple name, so that the fully qualified form is read the same way. The compiler emits identical metadata either way, so I expect no difference.

A test should reflect over this DTO's public properties. It should assert that each one has exactly one `Unique.Lib.NPoco.ColumnAttribute` and exactly one `Unique.Utilities.DTO.Reflection` column attribute, and that both carry the same string. Pinning a few known pairs, such as VendorName to "Vendor_Name" and AvailableAllotment to "Available_Allotment", would catch a mismatch between the property name and the column. A round trip that reads a row from the view through NPoco and populates a DTO, checking nullable amounts, would confirm the mapping still works at runtime.